The interrupt message window builds its font style from an Integer, which fails strict type checking, so the build breaks or warns there. It should compile cleanly and still show the interrupt message in bold, adding italic when the "Interrupt" font is set to italic.

When the window sets Me.Font, it passes FontStyle.Bold Or'ed with CInt(IIf(GetItalic, FontStyle.Italic, 0)) as the style. IIf returns Object, so CInt is needed. Once an Integer is in the Or, the whole result is an Integer, and the Font constructor expects a FontStyle. Under Option Strict, which the project is probably moving to, that narrowing is rejected. The fix is to wrap the combined expression in CType(..., FontStyle). That keeps the value the same: Bold alone when GetItalic is false (the 0 adds nothing), Bold plus Italic when it is true.

Replacing IIf with a typed If(...) would be tidier. But ctlFontSelector builds its sample font with the identical expression and gets the same CType wrapping at all three of its call sites, so I keep both places on one pattern. A test should check that the interrupt font is bold, and italic exactly when the "Interrupt" font's GetItalic is set.